Parsing a Dataverse table description fails on metadata that should be accepted. A table with HasNotes set but no one-to-many relationship list makes the whole parse fail with "The table description could not be parsed.". The same happens when an image column has no BigInt companion attribute sharing its AttributeOf. Both tables should parse. With notes but no relationships, the table gets no attachments column. An image column with no companion gets a large-image type whose full-image column is null. Real metadata is often partial.

In the notes branch, the parser reads tableMetadata.OneToManyRelationships and calls FirstOrDefault on it without checking for null. The comment there admits the check used earlier is missing here. A table with HasNotes true and a null relationship list therefore throws inside FirstOrDefault, and ParseTable wraps it as a ParseException. The large-image path has the same kind of fault. It looks up the BigInt attribute that shares the image's AttributeOf and then reads imageFullAttributes.LogicalName with no guard, so a missing companion causes a NullReferenceException.

A null-conditional fixes both cases. With a null list, annotationRelationship ends up null, the existing check skips the attachments column, and the table parses without it. For images, the LargeImageTypeDefinition gets a null full-image column name, which is the honest answer. I could fail with a clear message instead. But the notes branch already skips quietly when there is no usable annotation relationship, and a partial image column is still usable, so degrading fits better than throwing. I'll remove the comments that describe the crash, and keep the line explaining what the companion is.

The existing test expects a ParseException with an ArgumentNullException inside for a notes table with no relationships. That test has to go. The replacement test should build an image table with HasNotes true, no relationships and no BigInt companion, parse it with both feature flags on, and check two things: there is no "{Attachments}" column, and FullImageColumn on the photo column is null. Consumers of FullImageColumn probably need a look for how they handle null.